Once a race is decided, the result keeps firing. If the player stays ahead past the winning margin, the win fires again on every later frame. If the player stays far enough behind, the loss does the same: the game-over delay restarts and the "beaten" notice comes back even after the game-over panel is up. Winning by eliminating every rival above level 5 also repeats while no enemy remains. Each race should end exactly once, win or lose. The results panel should appear on its usual schedule, and winnings should be paid a single time.

In Find_Distance the checks run on every pass. The loss branch fires whenever Distance is below -To_Beat_player. It starts The_Game_Is_Over(4.0f) and activates Beaten_Player_With_Distance. The win branch calls Game_Won_Player whenever Distance is above Distance_To_Beat_Enim. The elimination check calls the kill-win path whenever Level_Is is above 5 and All_Bikers is empty. The existing comment already admits that nothing stops the win and loss branches from firing again. Any lasting lead or deficit, or an empty enemy list, therefore re-triggers the end of the race. That probably stacks coroutines and pays the reward more than once.

I'll add one private flag, Race_Decided. Game_Won_Player and Game_Won_Player_By_Killing set it. The loss branch sets it before starting its delay and returns early if it is already set. Both win conditions also check it. One shared flag is better than a separate guard per branch, because it also stops a loss from following a win, or a win from following a loss, if the distance swings later. It is also better than disabling the component, because other per-frame work in that method, such as the distance readout, probably still needs to run. The early return in the loss branch skips the rest of that pass once the race is decided. That is acceptable, because nothing after it should act on a finished race.

The tests should hold the deciding condition for extra frames. In the distance-win test I'll set the rival's Top_Speed to 0 so the lead lasts, step an extra frame, and check that the won panel still appears on the same timing. In the loss test I'll use a Vertical input of 0.5 instead of 1, so the player probably stays behind. After game over, one more frame should leave the beaten notice hidden. In the elimination test I'll set Game_Cash to 100 first and wait for the distance ticker instead of the panel. After a further frame and the delay, the panel should show, and TotalCoins should equal 200 plus final_cash, which reflects a single payout.